When the car enemy spawns its man, the code keeps him in a local named `temp`, which says nothing about what it holds. The same vague naming shows up in other scripts too. Readers should be able to follow the spawn-and-start-combat logic without tracing back what the variable is. Behaviour must stay exactly the same.

In GameplayCarEnemyHandler, the spawn branch loads the "EnemyPrefabs/City/Man/Man" prefab and instantiates it at lawyerSpawner. It takes the GameplayEnemyHandler into `temp`, then repositions it using the prefab's BoxCollider2D bounds. After that it initializes it as "City_Man" with the men clips, assigns the projectile sprite, and calls GotAttacked so combat begins at once. The only issue is readability: `temp` hides that this is the spawned man. I rename it to `man`. I considered restructuring, for example caching the repeated GetComponent<BoxCollider2D>() call, but I keep this strictly a rename so it cannot change behaviour.

The name is local to this block, so nothing outside it needs updating. The sibling renames are the same kind of cleanup: `temp` becomes `shopListItem` in DataShop, `offset` and `newOffset` become `spriteSize` for sprite bounds, and `staticEnemyCollider` becomes `newEnemCollider`. A compile check is enough. A quick play-through confirming the man still spawns and starts combat pins it down.